The two migration entry points, MigrateTo and MigrateToLatest, each store the migrator in a single-use local variable and then call one method on it. The extra step adds noise. I want both methods reduced to one direct statement that builds the migrator and runs it, with exactly the same behaviour.

Today MigrateTo builds a Migrator.Migrator from this.Provider.ToString(), this.ConnectionString and the assembly that holds MigrationHelper, keeps it in a local named m, and calls MigrateTo(number) on it. MigrateToLatest does the same but calls MigrateToLastVersion. The local is never read again, so it adds nothing. Chaining the call onto the constructor expression makes each body a single line and keeps the constructor arguments and the method called identical, so the behaviour does not change.

I also considered moving the repeated construction into a shared private helper, since both methods build the migrator the same way. For two one-line bodies that is more structure than the small gain is worth, so I am leaving it. The comment about migrations being found in the MigrationHelper assembly stays as it is. No callers are affected, because neither signature changes. A test only needs to confirm that both methods still run migrations to the requested version and to the latest version.